Two problems in the roof panel element. After the mounting data is replaced through its property, the mounting result keeps referring to the old mounting data. Separately, the real plant width routine reports the largest left edge among the first modules of each row, not the leftmost one. That misplaces the plant's left boundary. Both should reflect the actual current state.

The mounting data setter stores the value in _mountingData, or fresh default data when given null, and stops there. _mountingResult still carries whatever parent mounting data it had before. Any result calculation that reads from its parent then works on stale settings. I'll have the setter pass the stored instance, including the null-replaced default, to _mountingResult.SetParentRoofMountingData. That keeps the result on the same object the element exposes, rather than having readers re-sync it later. I still need to check that _mountingResult is always initialised before this setter can run, including during construction and deserialisation.

In GetRealPlantWidth, firstLeft starts at double.MinValue and is replaced whenever a row's first module lies further right, so it ends as a maximum. I'll start it at double.MaxValue and replace it when tempLeft is smaller, and update the summary to match. Callers should note that an empty plant now leaves firstLeft at double.MaxValue, so any sentinel check on their side needs a look. A test should use rows whose first modules start at different x positions and assert that firstLeft is the smallest left edge. A second test should assign new mounting data and confirm that the result now points at it.